The computer supply log create handler no longer fits the domain layer. It checks the acting user's deleted status with an enum that is no longer the one used for users. It also calls the repository's create method without awaiting it. The handler needs to compile again and filter out deleted users the way the other interactors do. The new log entry must actually be written before changes are saved.

Today EmployeeComputerSupplyLogCreateInteractor looks up the logged user with a predicate against EntityStatus.Deleted. Elsewhere the domain is moving user status checks onto GeneralStatusEnum. The salary and document interactors now compare against BELROREN.Domain.Enums.GeneralStatusEnum.Deleted, so I'll use the same fully qualified name here rather than keep the old enum. The Employee include stays, because RegisteredBy reads user.Employee.FullName. The handler also imports a ResponseHandlers namespace that it probably doesn't use, so I'm dropping it.

The second problem is that _repository.Create(entity) is called without an await. The repository's Create is probably asynchronous now. If it isn't awaited, SaveChangesAsync could run before the entity is added, or the returned task's exceptions could escape the surrounding catch. Awaiting it keeps the create and the save in order.

Other call sites of Create still need a look for the same missing await. A test should check two things. A user whose status is Deleted makes the handler fail as if no user were found. A valid user produces a persisted log whose RegisteredBy is the employee's full name.